A component occurrence that is rotated by anything other than a right angle reports a bounding box that misses parts of the rotated component. This breaks anything that depends on the box, such as zoom-to-extents and culling. Separately, the angle between two parallel or opposite vectors can come out as NaN. Both should give correct results, and tests should cover them.

The occurrence's BoundingBox transforms only the definition box's Minimum and Maximum corners and builds a box from those two points. That is exact only for turns by multiples of a right angle. Take a 2×1×1 box turned π/4 about Z. The two diagonal corners land well inside the true extent, so X runs too short on both sides, while Y still reaches 3·√0.5. The fix is to transform all eight corners and let FromPoints take min and max. I want the test to use exactly that case: Minimum.X of −√0.5, Maximum.X of 2·√0.5, Minimum.Y of 0, and Maximum.Y of 3·√0.5, compared to four decimals because of float rounding.

Extension.Angle passes the dot product of the normalised vectors straight to Math.Acos. For parallel vectors, rounding can push that value just past ±1, which gives NaN. Clamping the value to [−1, 1] fixes it. The test uses (0,3,3) against itself and against its negation. It expects exactly 0 and π. Those inputs are chosen because √18 does not normalise cleanly.